When the keyboard focus moves into a cell of the toolpath defaults operations grid, or leaves it, the host application is never told. Each operation row should report this to the host's model, so the host can react to focus in the grid, for example for its own key handling.

Today ToolpathDefaultsOperationReferenceViewModel has an empty constructor over its native model. It only reads values such as Name through Module1.GetModelValue, so a row has nothing the view can call when one of its cells gains or loses focus. The group view model is getting list focus commands in the same way. The view will look up the cell's DataContext as this type and execute its commands. So the row needs a DataGridCellGotFocusCommand and a DataGridCellLostFocusCommand, each built with Module1.NewModelCommand over RawNativeModel and named after the model function it runs.

I follow the pattern the other commands use: create the command in the constructor and register its destroyer with RegisterPropertyDestroyer. That way disposal, which m_IsDisposed probably tracks, releases both. The backing fields, the public properties and the destroy methods still have to be written. The native model must also expose functions with these two names. A test should run both commands on a row and check that each reaches the model without throwing.